The Page_Load that sets the embedded frame's source builds the URL in a local named AllotePage, a name that says nothing about what the value is. Readers have to trace the code to work that out. Part of a readability cleanup, the local should be named for the frame URL it holds. Behaviour must not change.

Page_Load starts from the relative path "webpages/webpage.aspx". When the query string has an stid, it appends "?stid=" and that value. It then assigns the result to webpageFrame's src attribute, which resolves against the current page's URL. The only problem is the local's name. AllotePage is unclear and suggests a page object rather than a string URL. I'll rename it frameUrl, since it is exactly the URL that feeds the frame's src.

This is a pure rename of a method-local variable, so nothing outside Page_Load refers to it and no other code needs to change for it. I keep the string concatenation and the null check on Request.QueryString["stid"] as they are. Encoding or validating stid is a separate concern and out of scope here. A test can pin down that with no stid the src is "webpages/webpage.aspx", and with stid present it is that path followed by "?stid=" and the value.